Exporting a DataTable that has columns but no rows fails today. It should instead produce a file containing just the header line and raise no message. An empty result set is a normal case and should not surface as an error to the user.

In ExportToExcel the data block is written from row 2 down to Bot_R_c, the cell at row RowsCount + 1 and column ColumnsCount. When the table has no rows, that corner lands on row 1, so the range runs backwards across the header. Assigning the two-dimensional Cells array to it probably fails, or at least writes the wrong thing, and the user sees an error dialog. The simplest fix is to skip that assignment when RowsCount is 0. The header is still written and saved as before. I don't want to make the empty-table guard stricter, because a table with no columns at all should still report "pusta tablica".

The test clones the populated table, so it keeps the same columns but has no rows. It exports that clone inside Pomoc.modalnie with an OK reply and asserts that no dialog texts were captured. It also asserts the file holds only "dokument\tkwota". The existing `teksty` variable is now declared earlier, so the later case that passes a bare new DataTable reuses it by assignment.